On touch devices, the camera can zoom and pan with two fingers but cannot be orbited by touch. Only the shared mouse-driven orbit runs. Touch users need to be able to orbit too. Separately, a new pinch can make the camera jump, because the previous spread is kept after fingers are lifted. Each pinch should start fresh.

Right now the input update calls HandleOrbit for every device type, which is mouse-oriented. Then it branches: desktop gets its own handling, and touch gets only HandleTouchInput, which does two-finger zoom from the change in spread and pan from the midpoint's movement. So touch has no orbit of its own. I'll add a touch-specific orbit call in the touch branch, just before HandleTouchInput. That keeps the structure where shared mouse orbit runs first and each branch adds device-specific behaviour, and I'll update the comment to say so. I'm not folding touch into HandleOrbit, so the mouse path stays untouched.

The second problem is in HandleTouchInput. When fewer than two touches are present it zeroes _prevMidPointPosition but leaves _prevZoomMagnitude alone. The next pinch then compares against a stale spread and zooms abruptly. I'll also reset _prevZoomMagnitude to 0 there and fix the summary comment to match. I still need to check that the zoom code treats a zero magnitude as "no baseline yet", the way the midpoint code presumably treats zero. A test should check that lifting a finger and starting a new pinch causes no zoom on the first frame, and that one-finger touch orbits without zooming or panning.